No test checks the in-game chat from end to end. Nothing confirms that a typed line reaches the server, that the server echoes it back, or that the echoed line appears in the chat window. Chat is a basic player feature, so a regression in the send path or the echo display could slip through unnoticed. A HUD test is wanted to cover it.

The HUD tests already drive the client through Host input and Engine frames, and the shared World fixture records traffic so a test can ask whether a packet was logged. I want one test that opens the chat with the backtick key, types "hello there", and sends it. It should then check that the server got the line (a "<-  0x13000007" entry) and that it answered with sP_FE2CL_REP_SEND_FREECHAT_MESSAGE_SUCC. The echo does not arrive on a fixed frame, so I loop for up to 100 frames waiting for that entry rather than asserting right away.

There are two quirks to handle. First, the chat seems to reject lines during the first 15 seconds because its spam window starts at 0, so I step frames until Time.time passes 16. Second, the client only lists a line once the echo comes back. To check the display, I reopen the chat, copy Host.LastFrameTexts, and close the chat again before asserting, so a failure still leaves the UI closed. The test should pin down the server receipt, the echo, and the visible text.